The 3D and AR tests drive the phone through internal control names such as Button3D, ARButton and Filter3DButton. They also dig into Xamarin.Forms controls, checking an ImageButton's visibility or the AR button's IsEnabled. The login steps and the map and badge checks in the other tests work the same way. So the tests break whenever a control is renamed or restyled, and they do not check what a user actually sees. The tests should find buttons by what the screen shows, and confirm the 3D model loaded by what the 3D view displays.

Today the 3D tests find and tap buttons by identifiers that only exist inside the app: Button3D, ARButton and Filter3DButton. Open3D waits until Screen.Find("Button3D") returns something. It then decides that the model has downloaded when the AR button, cast to VisualElement, has IsEnabled true. WaitForTheAssetButton searches the page's descendants for any visible ImageButton. These checks are coupled to the view tree and to control types. An enabled AR button is also only indirect evidence that the model is there: it says nothing about what the 3D view actually renders.

The phone harness can already run user-style commands through Do, and Screen can tap and answer by the names it shows. What is missing is a way to see into the maps and 3D views, whose content is drawn rather than laid out as labels. My approach is to have the phone print what those views show below the screen. I will expose that as a Views property on Phone that trims each line from Commands.Views. A test can then wait for the line "Air handling unit AHU-01 (element 50001)". That is stronger evidence that the downloaded model was loaded and displays its elements.

For the buttons, I will use the names the screen presents for them: "ThreeD", "AugmentedReality", "Eye" and "assetBtn". These are probably the icon or accessibility names the harness reads off the screen. I still need to confirm that each one resolves to exactly one tappable element on the drawing page. Once they are plain screen names, the lambda waits collapse into the string overload of WaitFor. The decline test can then assert Screen.Shows("Eye") is false instead of Find("Filter3DButton") being null. The Workshop test needs Screen.WaitFor to accept a string and a timeout, so I need to check that overload exists. The other option would be to keep the identifiers and add AutomationIds, but that still hides from the tests what the user sees.

The edge cases are in the round trips. After declining the download, or after a failed download followed by OK, the 3D button must show again, and the filter must not. The restart case reopens the floor plan with user commands ending in "tap ThreeD". It must find the AHU line in the views without a new download, proving the model was stored. For Workshop, "ThreeD" must not appear within three seconds. I have to make sure no other element on that page is named "ThreeD", or this negative check would fail.

The same shift applies elsewhere. LogIn should type into "Customer", "E-mail" and "Password" and tap "Log in". The map test should wait for the outline line at 55.6761,12.59 instead of counting buildings on a BuildingMap. The badge check becomes "badge Work orders: 5" in Views, which lets that file drop its Common.Controls and Xamarin.Forms usings. The floor plan test can assert the room line "0.01 Reception (7,5)", and the floor-switch test taps "ThreeD" as well. Commands.Views must print all of these lines in exactly these forms, so I need to look at it closely.

The tests should pin down several things. Tapping ThreeD and accepting the download leads to the element line in Views. The filter "Eye" is reachable after an element is tapped, and choosing a category there returns to the floor plan. AR opens the camera after "AugmentedReality" and "Continue". A denied camera permission gives the ARCore message and leaves the camera unused. The host should record no errors along the way.